When a number typed into an empty number field has to be rolled back, for example after a failed send, the rollback crashes because the old value is empty. It should quietly restore the field to empty so that a failed send does not crash the measurement screen.

CancelChange unboxes oldValue with a plain (double) cast for FLOAT1, FLOAT2 and FLOAT3. When the field was empty before the edit, the pending change records a null OldValue, and unboxing null to double throws. Because the backing fields _float1 to _float3 accept a nullable double, the right fix is to unbox to double? instead. A null then comes back as an empty field, and a boxed double still unboxes normally. Substituting 0 or some other default for null would be wrong, because it would turn an empty field into a real number. The event-free, queue-free behaviour stays as it is, and the doc comment needs its float part rewritten.

A test should start from a value with empty floats, set Float1 to 5, and cancel with the OldValue peeked from PendingValueChanges. It should then check that Float1 reads back as 2147482624, which is probably how an empty number field is reported.